The `SetRPM` clamping in `Engine` is written as negated conditionals, e.g. "not greater than the max, so use the value, otherwise the max". That is hard to read and easy to get wrong when editing. It should read plainly while keeping exactly the same results for every input.

Today `SetRPM` takes the absolute value of `status.rpm`. It uses `maxRPM` when that absolute value exceeds `maxRPM`, and then uses 500 when the result is under 500. Both steps are written as a negated test with the branches swapped, so you have to invert each one in your head to see what it does. I want to state each condition directly and keep the two steps in the same order. The same kind of cleanup is happening elsewhere, where a switch on season progress stops casting to int and compares the enum directly.

I considered `Mathf.Clamp(abs, 500, maxRPM)`, but I am not using it. When `maxRPM` is below 500, the current code always ends at 500 because the floor is applied last. `Clamp` can return `maxRPM` instead, so it would change behaviour.

NaN also behaves the same after the rewrite: both comparisons are false, so the value passes through unchanged, as it does today.

Tests should pin down four cases:
- a negative rpm is mirrored to positive
- a value above `maxRPM` is capped at `maxRPM`
- a value below 500 is raised to 500
- a `maxRPM` under 500 still yields 500